When an offline inventory part move has exactly one possible stock location, the move picks up that location's number but keeps its own configuration ID, such as "*". The move should take the location's configuration too, so the move it records matches real stock.

SetMaterialLocation on MobileInvPartOfflineMoveRow handles a single candidate location by copying its stock keys onto the row. It copies the waiver/deviation/reject number, the location number and the activity sequence. It never copies ConfigurationId, so a move created with a wildcard "*" configuration keeps that value after the location is picked. The row then names a location but not the configuration of the stock held there. That is a partial key, and anything later that looks up stock with it will probably miss. The fix is to assign ConfigurationId from the single location next to the other keys. The multi-location branch needs a separate look, since no single location decides there.

The test should build a single location, give it a configuration that differs from the move's "*" (CFG2), and call SetMaterialLocation. It should assert that both FromLocationNo and ConfigurationId now come from the location. That pins down that the configuration moves together with the location number.